Clicking Save or Save As in the Excel Backstage runs our save intercepts, but when an intercept lets the save go ahead, nothing happens. The workbook is never saved. When the intercept allows it, Backstage Save should save the workbook, or open Save As if the workbook has never been saved. Backstage Save As should open the native Save As dialog.

Today OnBackstageSaveClick and OnBackstageSaveAsClick pass a throwaway bool into OnInterceptFileSave and OnInterceptFileSaveAs. The comment assumes cancelDefault has no effect for a Backstage button. That is only half right. No native command is attached to a Backstage button, so leaving cancelDefault false starts nothing. Whenever the intercept decides to let the save through, the click does nothing. The intercept paths that cancel, such as the signed-out route to login, still work. The let-through path is the broken one.

I'll keep the flag and check it after the intercept returns. If it is still false and there is an active workbook, I run the native behaviour myself. An empty wb.Path means the workbook has never been saved, so I show the built-in xlDialogSaveAs instead of calling Save. Otherwise I call wb.Save(). For Save As I show that dialog under the same check, through a small helper. Both calls go through SafeInvoke so a COM failure is contained. A null ActiveWorkbook is skipped. The test should type an edit into a saved workbook, click Backstage Save, and assert the document reports saved=True. The existing login assertions should keep passing.